Profile updates break when a field contains characters like "&" or "#". A location such as "Lisbon & Porto #pt" or a description like "Books & tea #reading" arrives truncated or split into bogus parameters. The profile should save exactly the text the user typed.

The profile update builds its query string by dropping the raw name, email, url, location and description into a format template with String.Format, then hands the result to System.Uri and posts it. Nothing is escaped. So a "&" in the description starts a new query parameter, a "#" starts a fragment and cuts off everything after it, and spaces and other reserved characters are left to whatever Uri decides. Each value needs to be URL-encoded before it goes into the template. I'm using HttpUtility.UrlEncode on each of the five arguments. The alternative, escaping the whole assembled URL, would also escape the template's own separators. The status update and direct message paths have the same flaw and get the same per-value encoding.

Empty optionals still encode to empty fields. Because the url field is now encoded too, its ":" and "/" get escaped, so the server has to decode it back. Tests should set a location or description containing "&" and "#", read it back through users/show, and check that the text comes back intact.